Listing the users of a client by its MandantInfo should return only the users assigned to that exact client. A client number is unique only within one accounting system, so Wintares and Diamant can each have a client 4401. Today, users assigned to client 4401 in one system probably also show up for client 4401 in the other. That mixes up access lists between unrelated clients, which is wrong for anyone managing user rights per client.

Apart from the AddMandant results, the current test only proves that users added with AddMandant to number 4401 come back from GetByMandant for a MandantInfo carrying just MANDANTENNR 4401. That test cannot tell clients apart, because it never creates a second client with the same number in another accounting system. I suspect the lookup behind GetByMandant matches on the client number alone and ignores which system the MandantInfo belongs to. In that case a user added under Diamant leaks into the Wintares list. The fix belongs in that lookup and probably in how the user-to-client assignment is stored or queried. The lookup needs to carry the system along with the number, taking it from the MandantInfo that is passed in rather than from a bare number. I still need to check where that link lives.

For the test, I create both clients as real objects through SDKMandant, opened once for FIBU.Wintares and once for FIBU.Diamant, both with number 4401. I assign UM1 to the Wintares client through a Wintares-scoped SDKUser and UM2 to the Diamant client through a Diamant-scoped one. I keep the existing checks that adding the same user twice still reports success and that an unknown user reports an error.

One edge case is that SU is apparently attached to every new client while the client settings say so. It would show up in both lists, so I filter it out before comparing. The test should then pin that each client lists exactly its own user, UM1 for Wintares and UM2 for Diamant, and nothing from the other system. The test also needs a using for Dralalio.SDK.Fibu.